The settings and range files are read too strictly, and some settings are written back wrongly. In an INI file, a ';' inside a value such as E=a;b cuts the value off. A folder path such as C:\new\reports has to survive a save and a reload unchanged. Saving to a bare file name must write into the current folder. A handler opened with a given encoding, such as Windows-1252, must save in that encoding so names like "Müller" come back intact. An ImpedanceRanges.txt with trailing spaces on its header lines, or one that is empty, must still load and give every available layout its default range. The tests must cover all of this.

The INI tests check includes, case-insensitive section names, empty values that drop a key, and escaped newlines and backslashes. They do not cover these cases. A cleanup regex strips comment lines before the content is split. Its comment part, (\s*;.*\r?\n)+, is not anchored to the start of a line, and RegexOptions.Multiline does not help an unanchored pattern. So a ';' in the middle of a value matches, and the rest of the line is thrown away. Anchoring that alternative with ^ keeps only whole comment lines as comments. In the test I add E=a;b to the Base section and expect "a;b" back.

I also want GetString with a null default to return null for a missing key, so callers can tell "absent" apart from "empty". The main form already relies on the difference between HasKey and GetString when it chooses between SqlPassword and SqlPasswordProtected. For escaping, I add a Dir value of C:\new\reports next to the existing "two\nlines\\" case. The "\n" inside that path is a backslash followed by n. If escaping is not symmetric, a reload turns it into a real newline. The round-trip through a second handler pins that down.

Save(fileName, encoding) first creates every directory in the path. For a bare name like "plain.ini" the directory part is probably empty, and that call likely throws. I still need to confirm this in the method. Separately, a handler built with an explicit encoding should save with that encoding when no other encoding is passed, instead of falling back to a default. I considered making callers always pass the encoding again. I rejected it because the handler already knows its encoding, and forgetting it silently damages non-ASCII text. The test sets the current directory to the temp folder, saves "plain.ini" from a Windows-1252 handler, restores the directory, and reads "Müller" back with the same encoding. Restoring the current directory right after the save matters, so later tests are not disturbed. It might be worth a try/finally, but an assertion failure there would be visible anyway.

For ImpedanceRanges, the header check apparently compares "Mea-IT Impedance Ranges" and "Table:" exactly. A file edited by hand with trailing spaces should still parse, so the test writes both lines with a trailing space, keeps the existing row expectations, and checks that the bad row is ignored.

An empty file is the other edge case. It should not end up with zero entries; every layout from GetAvail should get the defaults. I assert that Count equals the GetAvail Length. This fits the main form, which now starts with a default ImpedanceRanges and, according to its test, reports "ImpedanceRanges.txt not found." and still comes up. I still need to check whether the parameterless constructor and the file-based one share the default filling, or whether one of them needs adjusting.

The test file needs System.Text for Encoding.GetEncoding(1252). On .NET Framework that code page is available without registering a provider; if the tests ever move to .NET Core, this would need a look. The tests must pin down value semicolons, path backslashes, null defaults, bare-name saves, a kept encoding, tolerant headers, and defaults for an empty file.